The tween setup and reset code in TweenProperties is harder to read than it should be. It copies the action into a throwaway local before switching on it, and it casts the renderer to bool for no reason. Its TextMesh lookups sit in a local with the generic name "component". Please tidy these spots so the intent is obvious. Behaviour must stay exactly the same.

Right now the setup path copies this.mt_Action into a local tweenAction and switches on that, even though the field is never modified between the copy and the switch. The material lookup writes "(bool)renderer ? renderer.material : null". Unity's implicit conversion already handles a null or destroyed Renderer in a conditional, so the explicit cast adds nothing. In the TextAlphaX branches of both the setup switch and the reset switch, the TextMesh from GetComponent lands in a local called "component". That name says nothing about what it holds, so it reads badly next to the other branches.

I'll switch directly on this.mt_Action and drop the cast so the ternary uses the renderer as its own condition. I'll rename both "component" locals to textMesh. These names are scoped to their case blocks, so the rename can't clash with anything elsewhere. It's purely cosmetic: the same values flow into m_ResetValue, the colour alpha edits and LeanTween.textAlpha. The main risk is a missed occurrence of "component" inside a block, which the compiler would catch. No caller needs to change. A check should confirm that a TextAlphaX tween still captures the starting alpha, applies the initial alpha when m_UseInitial is set, and restores the alpha on reset. It should also cover an object without a Renderer, where material should still come out null.